The cover-image getter, and the matching image getters in other model classes, hold the stream from GetImageStream in a local misspelled "tempiamge". The misspelling hides that the value is a stream, not an image. Give it a clear, correctly spelled name everywhere.

Today the getter combines the "live" subfolder and asks briredor.Tools.Snippets.GetImageStream for Cover_Img with an empty fallback path. If a stream comes back, it uses Dispatcher.Invoke to call GetImageFromStream on the UI thread. Invoke is synchronous, so bi is assigned before it is returned. The local holding the stream is called tempiamge. That is a typo of "temp image", and it also names the wrong kind of thing: the value is a stream, and the image is bi. I'm renaming it to imageStream in the declaration, the null check and the delegate, so the code reads as what it does.

The same copied block with the same typo sits in the other image getters: the advert image, avatar, task icon, room icon, hall card, and the hall icon and background. I'm changing them together so the name stays consistent. Folding the repeated block into a shared helper is tempting, but it would change structure across many classes. That belongs in its own change. Some copies dispose the stream after Invoke and this one does not, which deserves a separate look. This is purely a rename, so no test changes. A build plus a quick check that covers still load, and that a null stream still returns an unset bi, is enough.